Map tools crash with a null reference exception when a locate at the cursor returns nothing. This happens in the hover highlight and in the click selection path. Moving or clicking over empty map areas should not throw. It should act as if nothing was found.

The hover handler builds a PointGeometry at MoveWorldX/MoveWorldY and calls ActivedMapview.Locate. It then reads Result.Length right away. If Locate returns null, that read throws before the Result[0] check can help. The click path has the same problem. After the selection handling, it tests obj.Length != 0 and then loops over obj. Nothing earlier guards a null obj from reaching that test. The existing comments already point out both unguarded Length reads.

The smallest fix is a null test at each of these two conditions, joined with && ahead of the Length read so it short-circuits. That keeps the existing behaviour for empty and non-empty arrays. I could change Locate to always return an empty array instead. But other callers may rely on null, so that needs a look first. Sibling tools in this namespace read locate results the same way and get the same guard. The stale comments go away. A test should feed Locate a null result on hover and on click and confirm nothing throws. It should also confirm that a single hit still highlights or selects as before.